RFID currently counts as enabled only once someone has picked an RFID implementation in the settings. On a new device nothing is picked, so an auditor whose role is meant to audit by RFID tag sees no RFID in the inventory screens. RFID should be enabled based on the user's role, meaning the profile's audit type says RFID. Separately, connecting to a sled from the settings ignores the antenna power the user stored. A new connection should use that stored power unless other options are given explicitly.

Right now `IsRfidEnabled` returns whether `GetSelectedRfidImplementation()` gives anything back. That ties the feature to a device setting the user only sets by visiting the RFID tab. What actually decides whether someone audits by tag is their role, and the sync probably stores that as the `ESettingKey.AuditType` setting, where "2" means RFID. So I'll read that setting through `settingsService.GetSetting` and compare its `SettingValue` to "2". A missing setting then just means disabled. I'm not keeping the implementation check as a second requirement. The point is that a fresh device with an RFID role should show RFID before anything is chosen. The implementation choice still matters for connecting, just not for enablement. The class summary needs updating so it stops claiming enablement follows the chosen implementation.

The second problem is in `ConnectReader`. When `options` is null it passes null through to `ZebraRfidSledManager.ConnectReader`, so the sled keeps whatever power it had, and the stored antenna power only arrives on a later save. I'll make the method async. When no options are given, it builds an `RfidReaderConfOptions` with `AntennaPower` from `GetAntennaPowerSetting()`. `ToRfidOptions` can then always be called, and the null branch goes away. Options passed explicitly still win. The connection-lost hookup and the `_connectedReaderId` bookkeeping stay as they are.

A screen test should pin down both behaviours. An auditor role, with no implementation stored, has RFID enabled in the inventory and can connect the sled from the settings. The sled's transmit power index right after connecting matches the stored power, and a power saved while connected reaches the reader. The older test that pre-set the implementation to list the sled is no longer needed in that form, since the new flow chooses the implementation through the popup.